The storage manager window only lets people upload and delete images and work with 3D models in folders. Sounds and videos that are already stored never show up there and cannot be removed, and there is no way to record a newly uploaded sound, video or 3D model in the database. Designers need to manage every kind of media from the same window.

Right now StorageFileBll and StorageVideoBll offer findAll but no insert or delete, and StorageModel3DBll can list a folder with getByFolderId but cannot insert. StorageManagerWindow builds each image tile inline: a thumbnail, a name label and a delete button. So nothing records an uploaded sound, video or model, and nothing can show or delete stored sounds or videos. I'll give the file and video BLLs an insert(filename, url, folderId) that keeps the picked file's name, extension, byte size and createTime, plus a delete that returns the count of rows removed. The model BLL gets an insert without size or ext, backed by a DAL insert that reads back last_insert_rowid so the returned entity carries its id. In the window I'll pull out a generic tile (name plus delete callback) that the image tile, file tab and video tab all share. That is simpler than copying the image tile three times.

Tests in the storage test class should pin this down. For sounds: upload a real temp .wav through UploadUtil, insert it, and check the listed row's name, ".wav" ext, size of 8 and folder. Also check that the url starts with /upload/file/ and that the file exists under the project, then that delete returns 1 and the list ends up empty. The temp file and the project directory get cleaned up in a finally block. For models: insert into a child folder and check getByFolderId returns exactly that id, name and url.